In the quest window, achievements only show their progress. A completed achievement has no finish button, so the player cannot collect its reward. A finished achievement should offer the button, and pressing it should claim the reward through the achievement request rather than the quest one.

Right now QuestWnd.UpdateData passes `m_WndType != WndType.ACHIEVEMENT` to QuestObj.SetData as a can-finish flag. QuestObj shows m_FinishBtn only when that flag is true and cStep is 1, so every achievement row hides its button. FinishQuest always posts C2M_FinishQuest. Just flipping the flag would not be enough, because the server needs a different request for achievements. So I'm changing the meaning of the parameter to "is achievement". QuestObj stores it, shows the button whenever cStep is 1, and sends C2M_FinishAchievement for achievements and C2M_FinishQuest otherwise. The new protocol class and its ID need adding. The reply handler that updates m_AchievementDatas should also refresh the quest window so that the row flips to the taken text.

A test should open the achievement tab and check two rows. One in progress has no button. One at 1/1 has a button, and clicking it sends exactly one C2M_FinishAchievement with that ID and no C2M_FinishQuest. The label should change to taken and the reward should be applied. A main-quest test should still show the button only on a finished row and should not list the activity quest 80011.